The report drops wells whenever the plate has an empty position. Every well after the first gap is missing from the printed report. The report should skip empty plate positions and still list all occupied wells that come after a gap, so that no results go unreported.

Right now the outer loop over component's children takes each child C1 and starts building a ParentTable from it without checking for null. The inner loop over component2 does check C2, but it breaks on the first null. SortWellArray leaves null at unoccupied plate positions. So a gap in the inner loop silently truncates the rest of that group, and a null C1 in the outer loop would probably fail as soon as its members are used. The existing comment even admits that wells after a gap are not reported.

The fix is to treat null as "nothing here" at both levels. I'll skip with continue in both loops, rather than break. I won't compact the array first, because SortWellArray's null positions probably carry plate layout meaning that other code relies on, and that still needs a look. Edge cases are a gap at the very start, gaps between wells, and a group that is entirely null. A test should build a sorted array with interior nulls and check that every non-null well appears in the report.